A few methods in the player main panel use names that say nothing about what they hold. The scaling routine keeps its UI scale factor in a local called `value`. The methods that show or hide the limit gift button, and the function buttons together with the task area, take boolean parameters called `flag` and `b`. Anyone reading or calling these has to open the method body to learn what the argument means. I want these names to state their purpose. Behaviour must stay exactly as it is, including every scale factor and every visibility effect, because this is readability cleanup only.

The scaling method reads one factor from `UtilTools.GetModiUIScale()` and applies it to the x and y of every screen area: LeftTopElem, LeftElem, TopElem, LeftBottomElem, RightTopElem, CenterElem and BottomElem. It also applies it to the joystick and to `functionPanel`. RightBottomElem is the one exception and gets the factor multiplied by 1.1. z stays at 1 throughout. The factor sits in a local called `value`, which is too generic to tell you it is a scale. I'll rename it `uiScale`. The arithmetic stays the same, including the `* 1.1f` on RightBottomElem, so the comment about 0.9 giving 0.99 still holds.

`SetLimitGiftBtnState(bool flag)` just passes its argument to `limitGiftBtn.gameObject.SetActive`. The parameter means "visible", so I'll call it that. `HideOrShowFuncBtnAndTask(bool b)` uses `b` for several things. It sets `rightTopBtnContainer`, `taskContainer`, `LeftElem` and `hideTopBtn` active. It hides `bordScore` when the argument is true. It always turns on `rootNode` and `root`, calls `CanShowRideBtn()`, and clears the role red point. Renaming `b` to `visible` makes the first group read naturally. The existing comment already says the root nodes ignore the flag, and that still fits. The name also marks that `bordScore` goes the opposite way from the argument when it is true, and is left alone when it is false.

I could have gone further and changed method names, for example splitting HideOrShowFuncBtnAndTask into separate show and hide calls. That would break callers, though, and the method name isn't the real problem. The problem is the opaque local and parameter names. Renaming parameters in C# is invisible to positional callers. The one risk is a caller using named arguments such as `flag:` or `b:`, which would stop compiling, so I'll search for named-argument calls to these two methods before relying on that. Both are public, so callers elsewhere in the project probably exist. A simple rename doesn't change how any positional caller binds.

Edge cases are mostly about not changing behaviour. I need every use of the old names replaced inside each method body. A leftover `b` or `flag` would fail to compile, which is fine. A name silently binding to a field of the same name would not be fine. I'll check that the class has no field or property called `uiScale` or `visible` that the new locals would shadow in a way that matters. Inside the methods, the parameter winning over a field is exactly what I want.

Nothing else needs to change. For tests, behaviour is what should be pinned. After the scaling call, each scaled element should have localScale equal to the factor, RightBottomElem should have 1.1 times the factor, and z should be 1. For HideOrShowFuncBtnAndTask, passing true and then false should toggle the containers, LeftElem and hideTopBtn. `bordScore` should be turned off only when true is passed. `rootNode` and `root` should always end up active.